When the user picks a different style for a placed furniture item, the furniture item ignores the request, so its look stays the same. A style change should update the item's recorded style and swap its model appearance, like the other edit actions already do.

SetParam on FurnitureItem switches on ObjBehaviour and already handles translation, rotation, scaling and mirroring. There is no case for ObjBehaviour.ChangeStyle, so a style request reaching this component probably falls through the switch and does nothing. I'll add a case that treats the value as a style id string and stores it in decitem.styleid. It also goes into decitem.Decodata.styleid, so the data that gets saved agrees with what's on screen. Then I call MaterialControl.ChangeModelStyle with the current plan id from HousePlanHelper.Plan.Id, the gameObject and the Decodata.

I'm routing this through the existing SetParam switch rather than adding a separate method. That way undo/redo and menus that already send parameters this way can reuse it. I'll also extend the summary comment to say that for a style change the parameter is the style id.

The cast to string fails if a caller sends another type. I still need to check that ChangeModelStyle copes with an unknown id. A test should confirm that both styleid fields update and that the model's materials change.